The result-screen setup in FinalScoreControllerBet.initialize is hard to follow. Its locals have meaningless names: a boolean called flag for whether the player beat the recorded opponent, and num and num2 for the opponent's drift score and the player's time. Anyone checking the win rules for drift or time bets has to trace every use to work out what each one holds. The names should say what the values mean, and the screen, the rewards and the achievement trigger must behave exactly as they do now.

The method compares the player's LeaderData against InputScaner.RecordReading. For the drift types it compares the player's Score with the recording's TotalScore(). For the time types it compares playerData.Time.totalMSeconds() with the recording's totalTime. The boolean result drives view.setWinDefeat, the win and defeat objects, and the branch that calls AchivementsController.TriggerBetWin and sets totalMoney to double the ChosenBet. The only problem is readability. flag, num and num2 hide that one value is the outcome, one is the enemy's score and one is the player's time in milliseconds.

I'll rename them to isWin, enemyScore and myTime. The existing score and totalTime names already read clearly, so I leave them alone. I'm not adding helper methods or splitting the switch into per-mode functions. That would touch control flow, and the goal here is a change with no behaviour difference. The two comparisons keep their exact operators: a drift win is score >= enemyScore and a time win is myTime <= totalTime, so ties still count as wins in both modes. The variables keep distinct names, since C# switch sections share one scope, so there is no clash of names across cases. Any game type outside both case groups still leaves isWin false, as before.

All of these are locals, so nothing outside this method depends on the names. A test, if any exists, should check that the outcome still matches for a drift tie, a time tie and a strict loss in each mode, and that only a win doubles the bet.